When the user settings document's content fails to load, the override of LoadDocumentContent still reports success. Callers then treat a failed load as a good one and carry on with missing or partial content. The method should report the real outcome of loading.

Right now LoadDocumentContent first moves a new or unset document to the first start status when the guarding condition holds. The summary says this never changes anything here because no statuses are defined. It then calls base.LoadDocumentContent(), throws away the bool that call returns, and returns true unconditionally. So a false from the base loader never reaches callers. The summary even documents this: the method reports success whatever the base loader does.

The fix is to return the base loader's result directly and to update the summary so it says the result comes from the base loader. I'm keeping the status step as it is. I'm also not adding my own checks on the loaded content, because the base class already decides what success means. Callers that relied on an always-true result probably need a look, since they may now take a failure path for the first time. A test should make the base load fail and check that false comes back, and check that true comes back when the load succeeds.